The deck edit screen has to keep working now that the shared tab control's `SetActive` and the unit list's `UpdateInfoText` take more arguments. It should still open on the first character tab, and the unit list info line should still show only the unit count.

On initialization the screen calls `characterTab.SetActive(0)` and then `UpdateView(true)`. The comment notes that the tab opens on page 0 while the view itself is drawn from the model's view mode. `UpdateView` passes only `model.UnitCount` to `unitListParts.UpdateInfoText`. Both calls now have to supply the extra parameters. Other screens pass `true` when they select their opening tab (`menuTab`, `contentTab`), and their comments worry about a first selection being skipped as "no change". So I read the flag as probably "apply this selection even if the tab already thinks it is on that page". That matches what this screen wants at startup.

I could default the parameters in the tab and list classes instead. But passing the values here keeps this caller in line with the others and makes each intent visible.

For the info text, this screen has no extra text. I pass `string.Empty` for both new strings, so the line should still read just the count.

A test should check two things:
- Opening the screen leaves page 0 of `characterTab` active, with the view following the model's mode.
- The info text after `UpdateView` shows only the unit count.